In the welfare hall sign-in list, the highlight effect stays on whichever item first created it. After that day is signed, the effect keeps showing on the old item instead of marking the item that can be signed now. Players get pointed at the wrong day.

The highlight effect is held in the static field uieffectGameObject, which all sign-in items share. When an item becomes signable, the code creates the effect through effectSys.ShowUiEffect only if that field is null. It passes the current gameObject as parent and an offset of (0, 5, 0). If the effect already exists, the code only calls SetActive(true). So the effect stays parented under the first item that created it and never follows the current signable item.

The fix is to reparent the existing effect in the non-null branch with SetParent(gameObject.transform, false). Passing false for worldPositionStays keeps the effect's local offset, so it sits at the same relative spot on the new item. That is probably the offset ShowUiEffect applied. I could destroy and recreate the effect each time, but that wastes effort and may leave stray instances. Reparenting keeps a single shared effect, which matches the static design, and the doc comment needs to say this. A test should refresh the list after signing one day and check that the effect is parented to, and visible on, the next signable item.